In CardSelection, SpawnCommand and the spawn-position helper each copy a computed position into a temporary variable that is used once and does nothing else. This clutters otherwise short methods. Please tidy them so they read directly, without changing any spawn behaviour.

SpawnCommand converts the screen position with ScreenToWorldPlane into _worldPos. It then assigns that to _spawnPos and passes _spawnPos to Squad.playerInstance.SpawnCommandAt. The alias adds no adjustment, so I can pass _worldPos directly. The helper that picks the team-side spawn point builds a Vector3 into _spawnPos and returns it on the next line. I can return the expression itself. Its x is -50 when _dirToCenter is positive and 50 otherwise, and y and z come from pos.

I considered folding ScreenToWorldPlane into the SpawnCommandAt call as well. I'm keeping _worldPos because the name documents the screen-to-world conversion. Behaviour must stay identical, including the fallback when Squad.playerInstance is missing or its team is not 0. Nothing outside this file should need changes, since no signatures change. If there are tests, they should confirm that team 0 still spawns at x = -50 and that other cases spawn at x = 50, with y and z preserved.